The logger's field that holds the current log file is named `filQ`. The name reads like a queue, and it sits right next to `msgQ`, which really is a message queue, so readers easily mix the two up. The field only holds the file being written to, or null once logging is off, a reset has failed, or the size limit is reached. Please give it a name that says what it is, so the file-rotation and size-limit logic is easier to follow. Behaviour must not change.

The private volatile `FileInfo filQ` holds the file the logging thread appends to. `Reset` sets it to a new timestamped file when `isFileLogging` is true. It is set to null when logging is off or when setup throws, and the dispose path clears it too. `WriteMessage` takes a local copy, writes to that file, and sets the field to null once `full` is true, meaning the per-file `maxFileBytes` budget is used up. The trailing "Q" suggests a queue, and next to `msgQ` that misleads. The comment on the declaration already describes it as a file that gets dropped, so a plain name like `logFile` fits the comment and the type.

I'm keeping this to a rename and nothing more. The field stays volatile, because the logging thread nulls it while `Reset` can assign it from the flag-watcher callback. The local snapshot in `WriteMessage` stays as well, because it keeps a single write working even if another thread clears the field partway through. I'll leave the snapshot's name `filS` alone for now, though renaming it later would also read better. Since the field is private, every reference is inside this class: the declaration, the dispose path, the three assignments in `Reset`, the read in `WriteMessage`, and the null-out when the file is full. I should still search the class for anything that refers to it by name, such as reflection or a debugger display string.

Nothing about behaviour changes, so no new test is needed. Existing tests should still pass. They should show that a full file stops receiving writes while lines still go to `displayMessage`, and that a later `Reset` starts a new file with `written` back at zero.